Ray queries against the spherical lat/lon bin grid sometimes miss triangles they should hit. The cause is that each triangle is binned using only the latitudes of its corners. A triangle whose edge bulges toward a pole, or that covers a pole outright, is left out of bins it really occupies. Every triangle should be registered in every latitude band it spans, so that ray hits are not silently lost.

Right now, when a triangle is added to the grid, I convert each corner (taken relative to `centre`) to lat/lon and build `latMin`/`latMax` from those three values only. I then widen the range by one bin on each side before filling cells. On a sphere that range is too tight. A great-circle arc between two corners can climb above both endpoints in latitude. A triangle that surrounds the axis reaches the pole itself, even when every corner sits well below it. The one-bin margin hides small errors but not large ones. A big triangle near a pole can therefore be missing from many rows. I could just pad by more bins, but no fixed padding is correct, and it would bloat every cell.

I'll compute the true extremes instead. For each edge, I take the arc's plane normal `n` and project `_ax` onto that plane. I then check whether that direction, or its negation, lies between `a` and `b` by the sign of the cross products against `n`. If it does, that point's latitude joins the range. Degenerate edges (zero cross product), and arcs whose plane is perpendicular to the axis, are skipped. For the interior, I reuse `Hit` from `centre` along `_ax` and `-_ax`. A hit means the triangle covers that pole, so `latMax` or `latMin` goes to ±π/2. Longitude handling stays as it is. A test should use a triangle whose corners sit at moderate latitude but straddle the pole, and one with a long edge arching poleward. It should check that rays at the pole, and at the arc's peak, find it.